The progress bar's fill currently eases in and out: it starts slowly, speeds up, then slows again near the end. It should advance at a constant rate from start to end over the given duration. That way the visible progress matches elapsed time and does not appear to stall at either end.

AnimateProgressBarOverTime is a coroutine. On each frame it sets StaticBar.fillAmount to a clamped Lerp between start and end, then adds Time.deltaTime to time and yields. The interpolation factor is currently Mathf.SmoothStep(0, 1, time / duration), which causes the ease-in/ease-out. Since the loop already tracks elapsed time, I can pass time / duration straight to Lerp to get a constant-rate fill. Mathf.Lerp clamps its t, and Clamp01 stays around the result, so overshooting on the last frame is harmless. I'll also update the doc summary, which still says the fill "eases".

Everything else stays as is: the early yield break check, the loop, and the frame stepping. Where the loop ends isn't part of this edit, so I still need to check whether the bar reliably lands exactly on end. A test should run the coroutine for a fixed duration and assert that fillAmount at the halfway point is about the midpoint between start and end. It should also check that the fill stays within 0 to 1 when start or end lie outside that range.